In the email package type's Create method, the local that holds the output container file name is called `eml`. That reads like an .eml email file, but the value is "Email-<media label>.switch". The name should say what the value is, so readers don't misread the output format. Behaviour must not change.

Create builds a name from "Email-" plus packageInfo.Container.MediaLabel plus ".switch". It combines that name with the temp folder from _tempPathGenerator.ForPackage(newPackageId) and assigns the result to packageInfo.ContainerFile. The variable holding the name is `eml`, which suggests a .eml message. It is actually the switch container's file name. I'll rename it to containerFileName, which matches the ContainerFile property it feeds. I'm not restructuring or inlining the expression, because the comment that follows explains the resulting name, and a named local keeps that readable.

The pipeline's ResolveOptional has the same problem: its generic lookup result is called `attachment` even though it can be any T. I'll rename that to `item` as well. These are local renames only, so the resulting string, path and returned Maybe stay identical. No new test is needed, and existing tests around ContainerFile and ResolveOptional should still pass.